The private helper that renders an order's invoice PDF and links it to the sales entry has a name and parameter order that don't fit the rest of the sync service. Rename it to reflect that it attaches the order's PDF. Reorder its parameters to the convention used elsewhere, so call sites read consistently and are harder to get wrong.

Today the helper is AttachInvoicePdfAsync and takes the order, the invoice number, the connection, the settings, the account id, the document date and the entry id, in that order. It renders the order invoice as PDF, stores it as an Exact document and links it to the sales entry. The related services are being tidied at the same time: names like TestCurrentConnectionAsync, log types, and the AlreadyQueued tuple member. This helper still has an awkward signature. I'm renaming it AttachOrderPdfAsync and ordering parameters roughly by context: order, settings, connection first, then the identifiers entryId, accountId and number, with documentDate last.

The method body and its return tuple stay as they are. Three of the parameters are strings, so a positional call that swaps them can still compile while passing the wrong values. Every call site therefore needs checking. Named arguments at those sites would make the order explicit. A test should confirm that the created document is linked to the right entry and account and carries the expected number.